CaXaUtil.ExistGX depends on whatever connection settings ManageDb last received globally. If other code has reset or re-pointed that shared configuration, the existence check queries the wrong database or fails. It should always check against the utility's own database.

Right now ExistGX builds the "queryExistGX" SQL from the document id and version, then calls ManageDb.open() without configuring anything first. Whether it reaches the right database depends on the last caller of ManageDb.init. In the existing test this works only because earlier setup happens to leave ManageDb pointing at the test database. In a real process, any component that re-inits ManageDb for another target silently redirects this check. The fix is to call ManageDb.init with the utility's own server, user, pwd and dbname, passing null for the last argument, just before open(). I expect those values are the ones the other CaXaUtil queries already use, but that is worth confirming.

To pin this down, the test should clobber the shared configuration between UpdateManageGX and the ExistGX assert that follows it, using ManageDb.init with empty strings and null. ExistGX must still find the step it just wrote at version 3. It must still return false for version 2 and for the "D-" prefixed id. That way it is clear the method no longer relies on leftover global state. The test file needs a using for ALNEVIASyncTool.BLL to reach ManageDb.